There is no test confirming that a `DurchgefuehrteTaetigkeit` compares equal to its own deep clone, though `WlDienst` already has such coverage. Without it, a broken equality or cloning implementation for executed activities could go unnoticed. Add a regression test for that.

The `DutyTests` class already checks that a `WlDienst` deep clone is found in a `HashSet` containing the original. That depends on `Equals` and `GetHashCode` treating a copy as equal. Nothing does the same for `DurchgefuehrteTaetigkeit`. It holds nested objects: a `Taetigkeit` with an `Aufgaben` collection, and an `AuftragStatus`. Value equality over such nested objects and collections is easy to get wrong, for example by comparing the list by reference. I am probably relying on the existing `DeepClone` extension, which still needs a check that it handles this type.

I am only adding a test, because no production code needs to change for the check itself. The instance gets non-default values in several fields: a fresh Guid, `AccountId`, `StartZeit`, a nested `Taetigkeit` with an empty `Aufgaben`, and an `AuftragStatus`. That way the comparison covers real data. I use `Assert.Equal` rather than a set lookup, so the test pins equality directly. If the test fails, the equality implementation for that type still needs a look.